Level-3 headings are currently drawn with the same colour as network links. Because the two share a colour setting, a user who changes the link colour also recolours their third-level headings. Level-3 headings need a colour setting of their own.

Separately, the grandparent name on nested sections goes stale after a section is moved or renamed. The children and grandchildren then show or resolve against the wrong ancestor. Both problems should be fixed so that the heading hierarchy stays consistent.

Two views, this control's heading item and the other control's outline entry, pick the foreground for level 3 and deeper from SyntaxHighlighter.BrushNetwork, which is the brush for network links. Using that brush for headings is an accident of its colour, not a real link between the two. I'll add a separate grandchild brush next to the header and section brushes and load it from a new user setting in the same place the other colours are loaded. I'll give it the same default hex as the network brush so nothing looks different out of the box. Both the heading view and the outline then switch to the new brush. The settings model and UI probably need the new colour field too, and I still need to check that.

On the hierarchy side, the move routine resets ParentName and GrandParentName on the moved section only. Its children keep a GrandParentName that points at the old grandparent, and its grandchildren keep a GrandParentName from before the move. I'll walk the children and set each child's grandparent to the section's new ParentName, then set each grandchild's grandparent to the section's own name. Rename already updates each child's ParentName but leaves the grandchildren's GrandParentName holding the old name, so it needs the same second loop. A test should move and then rename a section three levels deep and check both fields at each level.